The class still refers to the loyalty client by the old `LoyaltyManager.Loyalty` name, while the loyalty code is being brought into the app's own `RestaurantApp` namespace. Those references need to follow the move so the project builds and loyalty support behaves as before.

Today the public `LoyaltyManager` property is typed as `LoyaltyManager.Loyalty`. The client is created with that same qualified name when `loyaltyUnity`, `loyaltyAppToken` and `codEmpresa` are all non-null, and `UpdateUser()` runs right after. The `Loyalty` class is probably moving into `RestaurantApp`, like the new `Cart`, `CartItem` and `HTTPUtils` files. If so, the old qualifier would no longer resolve. Even if it did, having the property and the namespace share the name `LoyaltyManager` makes the code hard to read. I'll refer to the type simply as `Loyalty` in both the property declaration and the constructor call. I'll keep the property name, because other code probably reads it by that name.

Nothing else in this file needs to change. The null checks, the constructor arguments (`loyaltyUnity.Value`, `loyaltyAppToken`, `codEmpresa.Value`, `this`) and the `UpdateUser()` call stay as they are. I still need to search the rest of the project for other `LoyaltyManager.Loyalty` references and leftover `using` directives. A test should check two things. When all three settings are present, the property holds a `Loyalty` instance and the user is refreshed. When any of them is missing, the property stays null.